The job tests can log a member in, but nothing covers a member editing their own account details. A test is needed in which a member opens account settings, changes the first name, sets a birthday and saves. It should then confirm that the new name shows in the app and that the server stored both values. This depends on steps the login helper does not expose to other tests today.

Right now LogInAsync in the Members helpers does everything in one pass. It taps through to the mobile login, types the number and password, then presses Enter on the Password field every 200 ms until the screen no longer contains "LogInSignUpPopup". It gives up after 50 attempts with "the login did not go through". After that it waits for "== ProfilePage ==". The retry exists because the app looks the number up half a second after typing stops, and until then Enter does nothing. The account-details test and later ones need to reuse this typing-and-retry step, and some of them will want to wait for a different result than the popup closing.

I plan to pull the password-and-Enter loop out into a public method that takes a predicate on the screen text and returns the screen that matched. I'll pass in a predicate rather than a fixed popup string, so a caller can watch for an error message as well as for success. LogInAsync then passes "popup gone" and still waits for ProfilePage. The loop reads the screen once per pass and checks the result before the attempt limit, so a result that shows up on the last pass still counts. Since members reach account settings from the home page by tapping "Account" then "cog_icon", I'll also add a helper for that. The new test should show the updated "Deborah Tester" after going back, and the server should return MemberName "Deborah" and Birthday 1985-03-04 from currentUser.